Several tests that answer dialogs shown by the agent each build their own polling timer over Application.OpenForms. These include the message-box answerer, the "Already Running" check and the Settings dialog check. They copy the same setup and start/stop code, and they use different intervals. I want one shared way for a test to watch open forms and react to them, so new dialog tests stay short and consistent.

Right now AnswerMessageBoxes creates a Timer with a 30 ms interval. On each tick it filters Application.OpenForms to forms whose type name is "MessageBoxForm", reads the private msgbox_text field, and sets DialogResult. The tests that check "Already Running" and SettingsForm hand-roll the same thing at 50 ms and start and stop the timer by hand. What repeats is "poll the open forms on a UI timer". The filtering and the response differ in each place. So I'll pull out a helper that takes an Action(Of Form), runs it on every open form each tick at 30 ms, and returns the started Timer. AnswerMessageBoxes then becomes a handler that returns early for anything that isn't a MessageBoxForm. The list has to be snapshotted with ToList before ForEach, because handlers close forms and that changes the collection.

Returning the Timer lets callers wrap it in Using instead of calling Stop. Disposal is what ends the polling, so the test sites need to switch to Using blocks. The "Already Running" test can put the timer in the same Using as the mutex. The "Already Running" and SettingsForm tests move from 50 ms to 30 ms, which should be harmless. The handler now sees every form, the test's own form included, so each handler must filter strictly by type or caption before acting. The existing tests should still pass and pin down that the dialog was seen and closed.